When the player turns sound effects off, some button clicks still make noise. On this screen the music toggle always plays its click, and after sound is switched off here the back button keeps following whatever was saved when the screen opened. The music button in the sound manager also clicks regardless. Every button click should respect the current sound setting as shown on screen.

In Awake, soundStatus and sound are both read from the "sound" key in PlayerPrefs. The existing comment says only sound is kept up to date afterwards, and that the back-button click follows the value read at Awake. So the back button's gating on soundStatus goes stale as soon as the player uses the sound toggle here. The "music" branch in Update sets audio.clip to audioPause and plays it with no check at all. The sound toggle flips the PlayerPrefs key between 0 and 1 and swaps SoundOn and SoundOff, but it never touches soundStatus.

I'll have the sound toggle set soundStatus to the value it writes in each branch. Then I'll gate the music click on soundStatus != 0, the same field the back button probably uses. That keeps one source of truth on this screen. Reading PlayerPrefs on every click would also work, but it repeats the pattern that already lets the music field drift. One edge case: if the stored value is neither 0 nor 1, neither toggle branch runs, so soundStatus keeps its Awake value. The soundMgr music button needs the same guard on its own sound field. A test should switch sound off and confirm that neither the music toggle nor the back button clicks, then switch it back on and confirm that both click again.